When a category has two linked feature templates that both define a rule for the same group, for example "Boy" in a "Kahveler" category where one template offers "Küçük" and the other "Büyük", creating a new product in that category should give it the options from both templates under a single group rule. The group should not be duplicated, and neither template's options should be lost. This case is currently unguarded, and products created from coffee-style categories depend on it behaving predictably.

When UrunTanimlaAsync defines a product in a category with linked templates (set up through SablonUygulaAsync with KategoriyeBagla), it probably applies each template's features and group rules to the new product in turn. That is fine for a single template. When two templates both carry a rule for the same group name, applying them one after another risks adding a second "Boy" rule for the same product. That could break on a uniqueness rule, fail the save, or leave the product with two groups of the same name. I still need to check exactly how the template application path in OzellikServisi and UrunServisi handles an existing group. Whatever fix it needs should merge by group name, not append blindly. It should also keep every option from every template, not just the first or last template's.

I want a test that pins the combined result rather than any internal step. I create a fresh category through KategoriServisi and save two templates whose single feature and single OzellikGrubuKurali both use "Boy" (limits 1 and 1 in both). I link each to the category, define "Latte" there, reusing an existing product's BirimId and KdvOraniId, and then read it back with UrunGetirAsync.

The assertions are that the feature names are exactly "Büyük" and "Küçük", compared sorted so application order doesn't matter, and that exactly one group named "Boy" exists. Because both templates use identical min and max, the test does not decide which template's limits win when they differ. That remains open, and I should not imply it is settled.